In the player level-up panel, the loop that collects newly announced town projects holds each project's state in a variable named `vqs`. The name is cryptic and does not say what it holds. It should read clearly as the project's state. This is a readability cleanup only, and behaviour must stay exactly as it is.

The loop goes over allTags and fetches both the TownProject and its TownProjectState for each tag. It adds the tag to tps when four things hold: the state's EV() is not locked, playerLevelRequirement is nonzero, unlockRequirements is non-empty, and levelUpsHappened contains that requirement. The state lives in `vqs`, an unclear abbreviation that a reader has to decode next to the clearly named `tp`. I'm renaming it to `projectState`. That matches the sweep going on in the other UI panels, where `i` becomes `input` or `upgrade`.

The variable is local to the loop body and used in only two places, the Get call and the IsLocked check, so nothing outside this scope has to change. I'll leave `tp` alone because its meaning is already clear. The condition and the second argument `true` to Get stay untouched. No new test is needed. The existing level-up announcement behaviour should still produce the same tps list, and compiling confirms there is no leftover reference to the old name.